GZip.Compress and GZip.Extract leave files open when they fail. If Compress is given a source file that does not exist, the destination file stays open. If Extract is given a file that is not gzip data, both the input and the output file stay open. Each method returns false as it should, but the caller then cannot overwrite or delete those files in the same process. Whether the operation succeeds or fails, no file handle should remain open after either method returns.

Both methods open their streams as plain locals inside a try block. The only cleanup is explicit Close and Dispose calls at the end of the happy path. In Compress the destination FileStream and the GZipStream are created before the source is opened, so a missing source throws there. Control jumps straight to the catch that returns false, and fs and gs are never closed. In Extract the source stream, the GZipStream and the output stream are all open before the loop. Invalid gzip data makes gs.Read throw, and fs and wfs are abandoned. They stay open until the finalizer runs, which is why a follow-up write to those paths fails.

I'll make each stream a using declaration. Their scope is the try block, so they are disposed in reverse order as control leaves the block, and that happens before the catch runs. The alternative is a try/finally with null checks on each variable, but that is more code for the same result. I keep the explicit gs.Close and rfs.Close in Compress, and the gs.Close, wfs.Flush and wfs.Close in Extract. gs.Close still has to finish the gzip data before the file counts as complete, and a later Dispose on an already closed stream does nothing. The manual Dispose calls and the assignments to null become redundant, and I drop them. The existing comment still holds: the destination is truncated before the source is opened, so a missing source still leaves an empty or truncated output file. I'm not changing that here.

A test should do each failure and then write to every involved path. That covers the Compress destination after a missing source, and both the bad input and the output after a failed Extract. It should also assert that both calls return false.